The melt result models (MeltResult, MeltAssayResult, MeltWcResult) each carry their own hand-written deep-copy method, and the HRM results and the Ct and melt analysis settings do the same. Those methods have to be kept in step with every property change by hand. The goal is to drop that per-class cloning from the model layer and keep the models as plain serializable data classes.

Right now each melt result class builds its own copy. MeltResult creates a fresh instance and fills AssayResults with clones of each assay. MeltAssayResult copies DetectorName and ChannelIndex, then clones every entry in WcResults. MeltWcResult uses MemberwiseClone and then copies the Intensities, Derivatives and Peaks arrays. That Peaks copy is shallow: the new array still points at the same MeltPeak objects. This is why hand-written copies are fragile. Every new property has to be remembered, and the depth of the copy differs from class to class. The HRM results and the Ct and melt settings follow the same pattern, and the settings also have AreEqual and the ICesModel<T> interface.

All of these classes already implement ISerializable. So I am removing the DeepClone methods here, together with the using for System.Linq that only they needed, along with the matching methods in the sibling files. The plan is not to patch each method. Any callers of MeltResult.DeepClone or the nested clones will stop compiling, so I still need to track them down in the files not shown here and move them to whatever shared copy approach the rest of the work uses. I also need to check whether ICesModel itself is still used anywhere. A useful test is a round trip of a MeltResult holding null and non-null arrays and some peaks. After the copy, changing the original should leave the copy untouched, and every field, including ValidPeakCount, should survive.